When I edit a column in the table designer and the table copy behind the edit fails, the grid still shows my new value. The column in the database is actually unchanged, so what the designer shows no longer matches the table. After a failed copy, the designer should show the column as it really still is.

In the designer's row-change handler, several column edits first generate a temporary table name and try to copy the table with the new column definition. If the copy succeeds, it calls DBHelper.ReplaceTable. If it fails, nothing happens to the row, so the edited value, for example AllowNull set to true, stays in the grid while the real column keeps its old setting. The fix is to call e.Row.RejectChanges() whenever the copy fails, so the row falls back to its committed values. I need to do this in every branch that copies the table, including the earlier one that handles visual row changes, not only in the AllowNull case.

The test inserts a row with no Qty into Orders, which probably makes the copy to a non-nullable column fail. It then checks three things: the cell reads false again immediately after the edit, the "Table copying failed." message appears, and the reopened catalog still reports Qty as Nullable.